In a friend match, once the result is decided, later game-finished calls still reach the report: a player who already won can end up recorded as a loss, and the match duration keeps growing. The result and duration should be fixed when the match actually ends.

Right now `RPCGameFinished` sets `report.won = false` and `report.duration` at the very top, before any check. That happens even on calls that return early, whether because the local player is alive with more than one player left or because `state` is already `FINISHED` or `DISCONNECTED`. A silent opponent probably keeps sending this call after the end. Each such call then wipes a `report.won = true` set earlier and pushes the duration forward. So the existing "don't proceed more than once" guard protects the state change but not the report.

The fix is to write the report only after the guard and right after `state = GameState.FINISHED`. Then `won` starts as false there, and the existing check sets it to true when `player.Life > 0` and the match did not end by disconnect. I keep `finishedCount++` and `alivePlayers.Remove` running on every call, because counting and removing players has to happen before deciding whether the match is over. A test should win a friend fight, send more game-finished calls, and check that the report still shows a win and that the duration has not changed.